In the unit skill popup, skills of type PASSIVE_SKILL are labelled "active" and drawn in red. Only PASSIVE_SKILL2 gets the passive label and blue colour. Both passive categories should show the localized passive name and the blue colour. Every other category should stay active and red. Players currently see passive skills described wrongly.

Right now the popup sets `_labelSkillType.text` and `_labelSkillType.color` with two separate ternaries. Both compare `_skillType` only against `(int)G_SKILL_CATEGORY.PASSIVE_SKILL2`, so PASSIVE_SKILL falls through to `skill_name_active` and the red colour. The comment above them even records this narrowing as intended. To fix it, both checks have to accept PASSIVE_SKILL as well. I'll compute a single `isPassive` flag that is true for either passive category, and have both the text and the colour branch on it. That way the two properties can't disagree if the set changes again. I could instead add a second comparison inside each ternary, but that copies the same condition twice. The comment needs rewording so it describes both passive types.

The colour values and localization keys stay as they are. Whether other enum members are also passive in practice needs a look at G_SKILL_CATEGORY, but this change only widens the check to the two categories named passive. A test should open the popup with PASSIVE_SKILL, PASSIVE_SKILL2 and an active category. It should check that the first two get the passive text and blue colour, and the last gets the active text and red.